When the server sends a URL that already has a query string, the page opened for binding gets a second "?" appended before the server's data string. That produces a malformed address, so the data may not reach the page. The data should join the existing query correctly.

Right now the handler reads "data" and "url" from the server object, falling back to defaultURL when no url is given. It then always builds url + "?" + data. That is fine for a bare page address. But if the configured or returned url already carries parameters, the result looks like "page?a=1?data". The page would probably read the second part as belonging to the first parameter's value rather than as separate fields. The platform check and everything after it only consume the finished string, so the fix belongs here.

I'll pick the separator at build time: "&" if the url already contains "?", otherwise "?". A full URI parser would be heavier than this one concatenation needs. I still need to check whether defaultURL itself ever has a query, and what happens with a trailing "?" or a fragment, since a "#" would still land before the data. A test should cover a bare url, a url with an existing query, and the default fallback.